Labels print with slightly fuzzy or uneven items, and the on-screen label does not line up with what the printer produces. The page is laid out in units of 1/96 inch, so edges and thin lines fall between the printer's dots and get smeared or rounded unevenly, which is especially visible on low-resolution tape and label printers. Items on both the editor surface and the printed page should snap to the selected printer's dots so output is crisp and predictable.

Right now the print routine builds the page through CreatePage(items, labelProperty). That sizes a white page from the label's millimetre dimensions converted to 1/96-inch units, turns it for landscape, applies the left and top adjustments, and adds the label. Nothing tells the items what the real device resolution is, so their positions and sizes are rounded against 96 dpi, not against the printer's dots. Dz.PixelAlignControl already offers attached DpiX/DpiY properties that make descendants align to a given grid. I'd rather set those on the page root than rescale or round coordinates inside each item, because the items keep working in 1/96 inch and only the snapping changes. The editor surface already gets dpiX/dpiY from labelProperty.GetPrinterDpi, and I'll set the same attached properties there so the screen matches the paper.

In the print path the DPI has to come from the printer the job actually goes to. So I create a LabelProperty carrying that printerName, query it, and pass dpiX and dpiY into CreatePage as new parameters. Every caller of CreatePage must change to match, and that still needs a look. If GetPrinterDpi leaves the values at zero, for example for an unknown printer, I skip setting the properties, and the page behaves as it does today. A test should check that a page built with a positive DPI carries those attached values, and that a page built with zero DPI carries none.